When the "accept expired within" option is chosen in the settings panel, only the time unit is saved. The number shown in the spinner is not saved until the user changes it. So the stored range can differ from what the panel shows. Choosing the option should save the shown range too.

Right now RadAcceptExpiredWithin_ToggleStateChanged enables the time-unit list when the radio is chosen. It then copies listTimeUnits.SelectedValue into ExpiredIdAcceptRangeType, but only when that value is non-null. It never touches ExpiredIdAcceptRange, and the doc comment says so: the range is stored only when the spinner value changes. If the user picks "within" and leaves the spinner as it is, the setting keeps whatever it held before, possibly a stale or default value, while the UI shows something else.

The fix is for the chosen branch to also write (int)spinExpiredTime.Value into ExpiredIdAcceptRange, next to the unit. I'll update the summary comment to say that choosing stores both, and that later spinner changes store the range again. The spinner handler probably stays as it is. The cast truncates any fraction, which is probably fine for a whole-number spinner, but I want to check its step and decimal places. A test should select the option without touching the spinner and check that the saved range equals the spinner's value.